In PlayerCar_Script2, the engine rpm used for sound and the rpm used for gear changes disagree in sign. EngineRPM is negated so that forward drive reads as positive, but ShiftGears still tests the raw wheel rpm against MaxEngineRPM and MinEngineRPM. So driving forward never triggers the shift checks correctly. Gear changes should follow the same forward-positive rpm the car reports.

In Update, EngineRPM is the average back-wheel rpm times GearRatio[CurrentGear] and DifferentialRatio, multiplied by -1. The existing comment says this matches the negated motor torque, so forward drive gives positive engine rpm. ShiftGears makes its upshift and downshift choices by looping over GearRatio. It computes BackLeftWheel.rpm * GearRatio[i] * DifferentialRatio with no negation. When the car moves forward, the wheels report negative rpm, so each candidate value is negative. The upshift scan's "below MaxEngineRPM" test then passes at index 0 every time. The downshift scan's "above MinEngineRPM" test probably never passes. The gear selection is therefore wrong for forward travel.

I could take Mathf.Abs, as the other player car script does. But that would also count reverse rotation as revving. Applying the same -1 factor keeps one sign convention across the script. So I add the negation to both comparisons and extend the Update comment to say ShiftGears is negated too.

A test should set the back wheels to a forward (negative) rpm high enough to cross MaxEngineRPM in the current gear, then check that CurrentGear goes up. A second case should bring the rpm below MinEngineRPM and check that the car shifts down.